When totals on the warehouse-load invoice form are recalculated, the regenerated instalment schedule can be based on a stale payment total instead of the invoice's new VAT-inclusive total. The instalments should always split the current total, less any deposit, so the payment plan matches the invoice.

After CalcoloTotali runs, InserisciRateInCollection builds the instalments, but it only acts when Registra is True. It takes the amount to split from txtTotImportoPagamento, minus the deposit in txtAcconto. The comment above the call already warns that whatever that box holds at that moment decides the new schedule. If txtTotImportoPagamento has not been refreshed from the new totals yet, the rates are computed on the old figure. txtTotIvato holds the VAT-inclusive total that CalcoloTotali has just recalculated, so reading from it ties the schedule to the current total. That is simpler than trying to make sure txtTotImportoPagamento gets updated before the call.

The branch that adds no rows when the remainder is zero or less stays the same, and so does subtracting the deposit. I still need to check the other callers of InserisciRateInCollection to see whether any of them expects the payment-box value. I also update the comment at the call site. A test should change the line totals with a deposit set and confirm the instalment amounts add up to the new txtTotIvato minus the deposit.